When a character's head/body scale differs from normal, the AI computes racket strike points as if the character were normal size. The forehand offset isn't scaled, so scaled players aim at the wrong contact point and miss or misjudge shots. The strike point should follow the character's scale.

Right now the strike point for each action is found by taking AiController.ForehandPosition, a fixed local offset. It gets multiplied only by racketFactor, which is racketScale in bozo mode and 1 otherwise. That offset is then transformed through BoneRacket with BoneToWorldFixed into StrikePoints[k]. The bozo-mode factor already exists because a scaled racket bone would otherwise distort the offset. Nothing in the calculation accounts for this.HeadScale, the per-character scale, so a scaled character's predicted contact point is off. I'll fold HeadScale into the offset product next to racketFactor, instead of rescaling the world-space result afterward. That keeps the scaling in bone-local space, where racketFactor already works, and BoneToWorldFixed stays unchanged.

I'm assuming HeadScale is a Scalar that multiplies like racketFactor, and that it is 1 for normal characters, so their behaviour should be unchanged. I still need to check that. The reach-point sampling right after this, at InfoValues[1], should probably get the same treatment, so I'll check whether it reuses this offset. A test should cover three cases. With HeadScale at 1, strike points must be unchanged. With a non-unit scale, the strike point must move in proportion along the racket-local offset. In bozo mode, both factors must combine.